In the air-inlet preprocessing loop, a self-adjusting inlet with a zero Module_1 goes through without an error. The existing guard only checks fixed inlets on Module, and those never reach this list. A zero Module_1 should be rejected with a clear input error instead of producing NaN or Infinity later.

Right now the loop adds lEntree_Air.R_f * lEntree_Air.Module_1 into ld_Rf_Module_f. It then tests whether the inlet is Entree_air_fixe and its Module is zero. The comment beside that test already says it can never be true here, because the list only holds self-adjusting inlets. So the check is dead. A zero Module_1 passes unnoticed, and if the Module_1 sum ends up zero, the later division yields NaN or Infinity rather than a data error.

I'll drop the type test and check Module_1 == 0.0 directly on each inlet. The InputDataException keeps the same message but names "Module_1" as the property, so the error points at the field that is actually wrong. Rejecting each zero entry is stricter than checking only the total, but it matches the existing intent. The same guard needs fixing in the sibling RT2012 and RE2020 preprocessors. A test should confirm that a self-adjusting inlet with Module_1 of zero throws, and that non-zero values still pass.